The level-building code for the school scene is one long method. The walking, ghosts, save pillar, number locks and scenery parts are all wanted in there, and putting everything in one file makes it hard to work on any single job. Each job should be able to live in its own file without changing what gets built.

The scene method in the partial class Levels sets up the manager, yard and hall. It adds paths and items such as "path_int_preschoolgate" and the hoe, then registers the player costume prefabs. The remaining jobs still need a home: items and inner paths, the ghosts (jacks, heri, cinema), the save pillar, the number locks and their hints, and scenery such as the developer GUI, the ending and scene scripts. I want each of them in a separate file. Since Levels is already partial, C# partial methods fit well. I declare Walk, Ghosts, Save, Locks and Scenery, each taking manager, yard and hall, and call them after the hall setup and before the costumes.

A partial method with no implementation is dropped at compile time, together with its call sites. That means each job's file can come in on its own while the build stays green. The catch is that they must stay void and private. The order of the calls may matter if one job depends on objects another creates, so that needs a look. The title scene gets the same kind of hook, TitleScenery(viewcamera). A test should check that the objects built are the same whether or not each part is filled in.